In ButtonExplodeManager, both explode routines loop over `particles` with a loop variable named `obj`. The generic name hides the fact that each item is one particle piece of the exploded button, which makes the loops harder to read next to the force and torque logic. Give the variable a descriptive name without changing any behaviour.

Two methods in ButtonExplodeManager start the DestroyAll coroutine, then loop over `particles`. The first sends pieces upward. In the second, per its comment, the y range is reversed and gravity is negated, so pieces fly and fall downward. In each loop the item is called `obj`. The loop sets the Image color, gets the Rigidbody2D, and builds a random force and torque. `obj` says nothing about what the item is, while the collection is clearly particles. So I'll name the loop variable `particle` in both loops, keeping them consistent.

This is a pure rename inside each loop's scope, so only the references in those bodies change: the GetComponent calls for Image and Rigidbody2D. I should check that no other local named `particle` exists in those methods that would clash. The force ranges, the torque, the comment and the coroutine call stay as they are. No test change is needed beyond confirming the script still compiles and both explosions look the same.